The persons tests stop short in two places. When a candidate is created with an offer status, the test checks only that the app goes on to the letter creation page for the new milestone; it never submits that letter, so a broken hand-off from candidate creation to letter creation would go unnoticed. Editing a person is tested only on the happy path. I want the tests to finish the letter and land on its view page, and to show that giving one person another person's UPI is refused with a database error.

Right now, when a candidate is saved with "Offer Out", "Offer Accepted" or "Offer Declined", the candidate controller redirects to Letters/Create with milId and a parameter named referredBy pointing at /Persons/Candidates/. The test reads milId from the landing URL and checks the path, then moves on. I suspect the letters action expects the name referralUrl, so referredBy is probably dropped. I'll rename it to referralUrl in the redirect, but I still need to confirm what Letters/Create actually binds.

To prove the hand-off works, I'll have the test submit the letter form as a browser would. Rebuilding every field by hand would tie the test to the form's layout. So I'll scrape the hidden inputs on the page whose names start with Form., including the Form.Milestone. ones, and HTML-decode their values. Then I'll post those back along with a status of "Draft Letter", a letter date of 2026-11-02 and a start date of 2027-07-01. The test should check that the final URL matches /Letters/View/ followed by a numeric id. That confirms the milestone and referral values carried through the form, and that the letter saved rather than the form being shown again.

For the edit test, I'll first create a second person through /Persons/Edit/0 with UPI 987002. I'll find its id from the list filtered by ReallyExists and that UPI. The id must start with a non-zero digit so the /Persons/Edit/0 link isn't picked up. Then I'll edit that person to use 987001, the UPI the earlier person in the test already holds, and assert that the response contains "Database Error: ". That pins down that a duplicate UPI is reported to the user, not swallowed or turned into a crash page.